When I save fastener bindings in the binding editor, only the binding list itself is saved. ROBO HOLE looks up family snapshots by key in settings, but nothing on the editor side ever writes them. Saving should also record each bound family's Content Center table: its columns and every row's cell values. These should be stored under the same key ROBO HOLE uses, and values should be culture-neutral. A family that can't be found at save time should keep whatever snapshot it already had, not lose it. Without this, ROBO HOLE has no stored table to fall back on.

Right now, the editor's save path calls FormatBindingList, stores the result in My.Settings.FastenerBindingList, and then saves settings. No family data is recorded. ROBO HOLE already builds snapshot keys with BuildJoinFamilySnapshotKey, and its comment says the form must match the SnapshotKey values stored in settings. So the reader exists but the writer is missing. The lookup that finds a binding's ContentFamily lives inside ROBO HOLE's resolver and is tangled with its runtime cache. It is also tied to ThisApplication, and the key builder is a private instance method.

I don't want to reimplement the family lookup (content identifier first, then the fallbacks) inside the helpers. A second copy would drift from the rule, and the snapshot must describe exactly the family ROBO HOLE will find. So I'll split the resolver. FindJoinContentFamily becomes a Friend Shared function that takes the application as a parameter and performs only the uncached search. The cached resolver calls it and fills _joinResolvedFamilyRuntimeCache only when it returns something. BuildJoinFamilySnapshotKey becomes Friend Shared so the editor computes the key the same way. On the helper side, CaptureFamilySnapshots will do four things. First, it deserializes the existing FastenerFamilySnapshotsJson, or starts a new store when the setting is empty or null. Second, for each row whose family resolves, it builds a DTO with the library, path, names and identifier, plus a UTC "o" timestamp. Third, it records the columns by 1-based index and, for each row, every cell by column internal name. Fourth, it replaces any entry with the same key, compared case-insensitively. The editor calls it after FormatBindingList and before My.Settings.Save().

On edge cases: a family that doesn't resolve is skipped with Continue For, so its old entry stays in the store untouched. Cell values go through Convert.ToString with InvariantCulture, so decimals don't pick up a comma on Polish or German locales. If the same key appears twice in the rows, the later one simply wins. Exceptions from reading table cells aren't caught here, so a failure would probably abort the save. That still needs a look. The new DTO types and the settings property have to exist alongside this.

A test should check several things. Saving twice with the same binding leaves one entry, not two. An unresolvable binding keeps the snapshot it had. CapturedColumnCount and CapturedRowCount match the lists. Numeric cells serialize invariantly under a non-English culture. The stored SnapshotKey equals what ROBO HOLE computes for that binding.